The view class in the VelteVel.Views namespace has two confusing names that make the code harder to read and search. The private field that records whether extended information is shown is misspelled as "Extened". A local variable in the closest-anchor lookup has an opaque name, "CrEA", that says nothing about what it holds. Both should get clear, correctly spelled names so readers and maintainers can follow the advice-display logic and the anchor search. Nothing about how the view behaves should change.

The field m_blnExtenedInformation controls how advice text is shown. In two places the code looks for the first '\n' in m_FeedbackCurrent.Advice. When extended information is off and a newline exists, only the text up to that newline is displayed. The misspelling makes the flag hard to find when searching for "Extended". In the closest-anchor loop, each m_Anchors[i] goes into a local called CrEA, which is then used to compute the squared distance to pt and to update Closest. The name is unclear and tells the reader nothing.

I'll rename the field to m_blnExtendedInformation and the local to anchor. A plain rename is enough. Adding a property or rewriting the loop would go beyond fixing the names. The field is private, so every use should be in this class: the declaration, the two advice-truncation checks, and probably wherever it gets assigned, such as a setter or an options handler. I still need to check for any of those. The compiler will flag any reference I miss. The local is confined to the loop body, and the rename there is mechanical.

Only this file is changing, but I need to confirm nothing outside the class reaches the field by reflection or by its string name. Behaviour must not change: the truncation condition and the distance comparison keep their exact logic. A test should check that advice containing a newline is cut at the first newline when extended information is off and shown whole when it is on. It should also check that the closest anchor is still picked for a given point.